The alias notes provider can't be constructed. Its fields for the underlying player notes provider and its save/load helper are never assigned, and its base needs a save/load object. Callers need to build it from an existing player notes provider so alias note lookups work.

The class keeps two readonly fields, notesProvider and aliasProvider, and overrides LoadItem(int aliasId). That method resolves a PlayerAlias with GetEntityOrThrow and probably delegates to the player notes provider. Nothing assigns those fields today, and the base type takes a save/load object. I need the caller to hand in the shared PlayerNotesProvider, which now has its own parameterless constructor, while this class creates its AliasNotesSaveLoad itself. That same instance has to go both to the base constructor and to the aliasProvider field. If the base and the field each created their own copy, the two could drift apart.

I'll add a public constructor that takes only the notes provider. It chains to a private constructor taking both objects, so one AliasNotesSaveLoad instance passes to base and is stored. Call sites that create this provider still need a look. A test should build it from a PlayerNotesProvider and confirm LoadItem throws for an unknown alias id.